The console test runner in ConsoleTest has three faults. When ShowTest runs a second time, every test from the first run is listed again. Instance test methods are picked up but then fail instead of running. When a test throws, the console prints the generic reflection wrapper message rather than the test's own message. The runner should list only the current type's tests, run both static and instance tests, and report the real failure text.

Right now ShowTest collects every public method of the type whose name ends in "Test" and that takes no parameters, and it appends them to the testMethods field. That field is never cleared, so each call stacks duplicates on top of the earlier list. The selected method is run with Invoke(null, null). That works for static methods. An instance method picked up by the same filter throws because it has no target. On top of that, anything a test throws arrives wrapped in TargetInvocationException, and the catch prints ex.Message, which is the wrapper's text.

I'll clear the list at the start of ShowTest, after GetMethods. I'd rather keep the filter as it is than narrow it to static methods only, because instance tests are legitimate. For an instance method I'll create a target with Activator.CreateInstance(m.ReflectedType), and I'll keep null for a static one. That assumes the type has a public parameterless constructor. If it doesn't, the exception comes from Activator and not from Invoke, but the same catch prints it. In the catch I'll print (ex.InnerException ?? ex).Message so the test's own message shows, while exceptions with no inner one still print something. The field and loop comments need updating to match. A test should pin down that calling ShowTest twice yields the same count, that an instance test runs, and that a thrown message comes through unwrapped.